The UI tests carry several separate ways of waiting for a page after a tap. There is a 40-second helper in the setup tests, hand-written polling loops, and the driver's own show-until method. Tests elsewhere borrow the setup-test helper. I want one shared waiting mechanism in the app driver, so timeouts and failure messages are the same everywhere.

Right now this test file calls EinrichtungTests.Warten to wait for the manual-order form, the times page and the started order's label. That static helper sends "show" every 500 ms until the page holds every text, with a 40-second limit. On timeout it throws with the app's whole output. AppTreiber.ZeigenBis already does the same job: it polls every 200 ms, limits itself to 30 seconds, and throws with the last page. Keeping both means a test class leans on another test class, and the time limits don't match. So I delete Warten and point every caller at app.ZeigenBis, including the calls here.

The limit shrinks from 40 to 30 seconds. Slower steps, such as starting an order by QR code, probably still fit, but that needs watching. The timeout message will show the last page instead of the full output, which is usually the more useful view. I also give ZeigenBis an overload that takes a condition, so a test can wait for a text to disappear. Once moved, the tests should still pass unchanged.